The end-to-end device test covers plain commands, hex data and replies that drive each device's Power Boolean, but it never exercises Basic's Boolean ("Toggle") state set up with discrete commands. Today we have no check that setting such a state actually sends its configured on command over TCP, or that the state reads as on once the command has gone out. We want the test to cover this path so that a regression in discrete-command Booleans is caught.

Right now the test's TCP projector device gets an "on" Command with TextData "PWR ON" and a "hex" Command. The existing assertions wait for every non-Amplifier node's Power Boolean to turn true from replies, then check that the first line the fake device received was "PWR ON". Nothing drives a Boolean the other way, from a state change out to a command. I need the "on" command kept in a variable so a second node can reference it, instead of throwing the node away after SetSetting.

The Boolean command type lives in RenriLia.Basic. I'll build it by resolving "RenriLia.Basic.Commands.Boolean, RenriLia.Basic" by type name and calling Activator.CreateInstance with nonPublic set to true. That way the test probably doesn't need to reach a non-public constructor directly. I add it as "Toggle", set DescreteCommands to true, and point OnCommand at the "on" command through a NodeReference whose ObjectName is on.Path. That means a new using for BOSCommon.References. The setting names must match what the Boolean type reads, so I'll confirm the spelling "DescreteCommands" there.

The check goes after the Power assertions. At that point "PWR ON" has already been sent once, from the startup on command. So after setting the Toggle's State to true, I wait until State reads true and the device has received "PWR ON" exactly twice. Counting with == 2, not checking the first line, is what proves the toggle sent its own command and not just the earlier one. Using Wait.UntilAsync with the same 10000 timeout matches the other waits. A detail to watch: if other code also sends "PWR ON", the count would need adjusting. The hex assertions that follow take the baseline from device.Received.Length, so the extra line shouldn't disturb them.